The instrument-choosing test is brittle because it assumes the order in which instruments come back. It requires the two 3020 serials in a fixed sequence and reads the firmware version from the first element. It should check which instruments are present and their firmware without depending on list order.

Right now the test takes the serial numbers of the returned instruments, keeps those ending in "02" or "03", and compares that sequence with "3020-00102" then "3020-00103". It then reads the firmware version from instruments[0]. Both checks pass only if the engine happens to list the instruments in that order. Nothing in the test suggests the order is a contract. It probably depends on discovery or enumeration timing, so the test can fail even when the behaviour is correct.

I will assert each serial separately with Assert.Contains. I will look up "3020-00102" by serial and check that it reports "2.01.12". I considered sorting the filtered serials before comparing, but the suffix filter is clumsy, and per-item lookups state the intent more plainly. The Assert.All check that every instrument is product 3020 stays as it is, and it still shows that the 1510 serial is not among the returned instruments. The serial-validity and connection assertions are unaffected. The new session tests also choose instruments, so they should avoid relying on order as well.